Two things in the scene setup don't behave as a player would expect. First, the book icon in the bottom menu loses its "new" mark after a restart, even when the saved book holds entries the player hasn't opened. The mark should come back on load. Second, a facility that is still locked shows its lock panel, but the panel doesn't block the row: its buy button can still be tapped, and that spends money on something not yet released. The locked row should refuse taps on its buy button, so the money and owned facilities stay as they were.

Right now the scene builds GameManager first and sets up the bottom menu on Canvas-global only later. That setup covers the globalViewObserver, its five icons (stock, facility, gacha, book, shop), their menu canvases and the IMAGE_new mark on each icon. The globalViewObserver's Start hides every new mark. GameManager's Start loads the saved book and turns on the mark for whatever is new. The host probably runs Start in the order the components are added. If so, GameManager shows the book mark and then the observer hides it again straight away. That fits the report: the mark shows during a session but is gone after a restart.

The smallest fix is to build the Canvas-global block before GameManager. The observer then hides the marks first, and GameManager turns on the right one afterwards. I'll move the whole block unchanged, with the same icon and menu arrays and the same sprite for the mark, and put a comment there saying why the order matters. Otherwise someone will move it back. I could instead change either Start method to check state before hiding or showing. But the issue is only the order in which the scene is built, so I'd rather leave game code alone. I still need to check that nothing else between the old and new positions depends on Canvas-global existing later. The goods-move object names "Canvas-global/DocumentRoot/BUTTON_book" as its goal by string, so building that path earlier should do no harm.

In the facility node, SECTION_lock is currently never added as an object of its own. Only its text child, SECTION_lock/TEXT_releaseInfo/text_releaseInfo, is added, and that comes before BUTTON_buy, IMAGE_bought and IMAGE_ButtonGrayOut. So there is nothing over the row that a tap could hit, and the buy button stays open. I'll give SECTION_lock an Image and size it to view.refNode.sizeDelta so it covers the whole row. I'll add it after the buy button and the two overlay images so it comes later among the siblings and sits on top. Its text child then goes under it. I should confirm that view.refNode is already set when this runs. Since the row prefab is cloned from that node, the panel will match every row's size.

One side effect to keep in mind: the lock panel now catches taps whenever it is active. So it must be shown only on locked rows, which should be the facility manager's job and needs a look. Also, rows further along the list are off the screen until the list is scrolled. The host now seems to refuse taps on anything off the screen, so existing facility tests that tap rows 11 and 12 need to warp to that section first and wait before tapping.

Other parts of the scene are changing alongside this. The eleven-capsule gacha group gets its own canvas, and notifications and sharing move elsewhere. None of that touches this file's logic beyond the node paths that tests use.

Tests should pin down both behaviours as a player sees them. For the mark: add a customer entry to the book, quit, start again, and the screen should list BUTTON_book/IMAGE_new with the icon_new sprite. For the lock: start with 2000 money, open the facility menu, warp to the toy section and wait, then tap the buy button of a locked row. The tap should be reported as lying under SECTION_lock, the money should stay at 2000, and the facility should not be owned.